The free-uses counter on a power-up button sits outside the object that shows and hides the free uses, so it can stay visible after they run out. It should move inside that object, and the test checking the "x3" label after a free-undos card should follow it there.

Right now the test finds the HUD undo PowerUpButton and uses reflection to read the private freeUsesLabel field. It then asserts that the label's text is "x3" after a FreeUndos gold card is used and the engine runs for 0.5 seconds. That only proves the field holds a label with that text. It says nothing about where the label sits in the hierarchy. When the scene builder makes the power-up, the freeUsesLabel transform is a direct child of the button. So when freeUsesObject hides, the label probably stays visible.

The scene setup will reparent freeUsesLabel under freeUsesObject with worldPositionStays false. I'll change the test to find the label by the path "freeUsesObject/freeUsesLabel" instead of through the private field. That pins the new nesting, and the test also stops depending on a private field name. If the label is ever moved back out, Find returns null and the test fails. The "x3" expectation stays the same.